Progress keys such as "TutorialEnded", "LevelToSelect", "SelectedLevel" and the difficulty unlock flags are written and read through different EEnvDict dictionaries in different places. A value written by one screen is not seen by another. First-save initialization, the tutorial launcher, the main menu, the game mode screen and the results screen should all read and write these keys in one dictionary, so player progress stays consistent.

Today SaveInitializer.InitFirstSave writes "LevelToSelect", "SelectedLevel" and "TutorialEnded" into E_SETTINGS_GAME. The readers use other dictionaries. CavemanTutorialLauncher uses eProgress, MainMenuCavemenScreen uses E_Global, GameModeCavemenScreen uses E_SAVED, and ResultsCavemenScreen uses E_ENVIRONMENT_SETTINGS. The same key lives in five buckets. For example, a fresh save seeds "TutorialEnded" = false in one dictionary while the launcher checks another, so it falls back to whatever the out parameter holds. I could pick one of the existing values, but none of them clearly means "player progress". I'm moving every site to EEnvDict.Player instead.

Other renames land alongside this, such as ETransitionType and the game center enums, so the other call sites need updating together. I should probably also grep for any remaining uses of the old dictionary values. Existing saves that hold these keys in the old dictionaries may lose their progress unless they are migrated. A test should run InitFirstSave and check that the launcher, menu and game mode screen all read the seeded values from Player.